Some locals in the menu's free-train code and in the locomotive indicator have names that say nothing about their job: `flag`, `temp2`, `temp`. The boolean in the door-naming block records that a door name has already been picked. The ints hold the point being walked back from and the wagon where the cycling search started. Readers have to trace each use to work this out. I want these variables renamed to say what they hold, without any change in behaviour, so the priority logic and the loops are easier to follow and safer to edit.

In FreeTrainForMenu, the door branch handles transforms whose name contains "dver". It resolves a name from the hierarchy, then runs a chain of checks in priority order: "red", "r200", "d1", "r2", "sr3", "dr1". The first match sets `flag`, and every later check requires `!flag`. This matters because a "red" name also contains "r200" and "r2", and without the guard a later, shorter match would overwrite the earlier one. The comment there already explains this, but it calls the guard "the flag", which is vague. I'll call it `door_named`, because the boolean means exactly that the door has already been given a name. That lets each condition read as "matches and not yet named". I'll update the comment to use the new name as well.

Further down, inside the `Real_wagon_count > 0` setup, `temp2` starts at `cur`. The loop then walks backwards through `points_passed`, calling `pathanalizer.get_prev_point` and feeding each result back in as the next starting point. `passed_point` describes that role better.

In Locomotive_Indicator, `temp` holds `wagon_cur` before the decrementing search starts, so the loop can stop after one full cycle. `start_wagon` fits that. I'm not restructuring anything, for example replacing the flag chain with else-if or early returns. That would be a behaviour-neutral rewrite too, but it carries more risk, and the goal here is clarity only. Each rename has to cover every use inside its scope. All of these are locals, so nothing outside the method refers to them. Tests should confirm that nothing changed: a "red" door still resolves to r200_dveri_red and not r200_dveri, the points_passed history fills the same way, and the indicator search still ends after one loop when no wagon qualifies.